The cash and dice counters in TopUserComponent pass the formatted number through a throwaway local variable and wrap it in extra parentheses before assigning it to the text field. This adds noise to otherwise simple code. It should be tidied so each counter is set in one plain statement, with the display exactly as it is now.

In the cash tween's OnUpdate callback, the code floors tweener.value.x, formats it with "{0:N0}", stores the result in a local r, and then assigns r to txtCash.text. TweenToDice does the same with end and txtDice. Neither local is used again. The parentheses around Mathf.Floor(...) have no effect. I will inline the string.Format call into the assignment and drop the extra parentheses. I am not adding a helper for the two call sites, because they are short and a helper would add more code than it removes. This matches the same kind of inlining going into neighbouring files.

Behaviour stays identical. Cash still shows whole, floored, thousand-separated values while it climbs. TweenToDice still ignores start and sets the end value straight away. A check only needs to confirm that both text fields show the same strings as before, for example that the dice field shows 1234 as "1,234".